Where the image-analysis code creates a zone set that is both a depth, core and potential zone, the combined type is written with a clumsy round trip through integer casts. This is hard to read and easy to get wrong when copied. The call sites should state the combination plainly while producing exactly the same zone sets.

Right now `generateZoneAndPicks` casts each of `ZoneSet.DepthZone`, `CoreZone` and `PotentialZone` to `int`, ORs them, and casts the result back to `FENVITEC.IP.API.ZoneSet` before passing it to `CreateZoneSet`. C# already defines `|` on two values of the same enum type and returns that enum type, so the casts do nothing. ORing the enum members directly gives the same underlying value, so `CreateZoneSet` gets the same argument. The same expression appears in another file, where a zone set is created per curve from `well.ZoneSetManager`, so I will change both places together and keep them consistent.

I am not adding a shared constant or helper for the combination. That would be a bigger step than this cleanup needs, and it would mean choosing a home for it. Whether `ZoneSet` carries a Flags attribute does not matter for this to compile. It only affects how a combined value prints, so it is worth a look separately. A test, if any, should check that the created zone set still has all three zone types.